The reflection-based overloads in the AxMelreRa wrapper around _MivolixFPControl all repeat the same noisy boilerplate. The reparto, storno, reso, and contante overloads each store the interface type in a throwaway local named T, look up the method into a local named mInfo, cast the Invoke result into returnValue, and then return it. One overload also spells out casts on literal zero arguments that add nothing. This is a cleanup only. The code should be shorter and use clearer, consistent local names. Behaviour must stay exactly the same, including the ref write-back that opRepartoResoQDec depends on.

Each of these overloads builds an object array and calls GetMethod by name on typeof(_MivolixFPControl) to get a MethodInfo. It then calls Invoke on this.ocx and unboxes the result to short. Along the way it uses two throwaway locals: T holds the type, used once, and returnValue holds the result, returned on the next line. The names T and mInfo are also terse and don't match the names used in the other files wrapping this control. A shorter form reads the same and is easier to scan next to the direct ocx calls.

I will inline typeof(_MivolixFPControl) into the GetMethod call and name the result methodInfo, which matches the sibling code. Where the result is returned immediately, I will return the cast Invoke directly. I considered going further and caching the MethodInfo in static fields, or replacing reflection with direct interface calls. I'm not doing either. Caching changes lifetime and initialization behaviour. Direct calls would lose the System.Reflection.Missing.Value trick these overloads use to omit trailing optional arguments. That is a behavioural question, not a tidy-up.

opRepartoResoQDec is the edge case. Its comments say MethodInfo.Invoke writes the by-ref rep back into paramsArray[4], and that rep must be copied out of the array after the call. So that overload keeps its returnValue local, because the copy-back has to run between Invoke and return. I only rename mInfo there and leave the write-back and its comments untouched. In opReparto, a comment about AmbiguousMatchException sits between the lookup and the Invoke. I keep it and only collapse the return.

In the two-argument opMsgVisoreCortesia, the ((short)(0)) casts on the trailing arguments can become plain 0. This works because C# implicitly converts a constant int literal to short when it fits. The call still resolves to ocx.opMsgVisoreCortesia with short parameters. The comment saying numVisore and cursore are 0 stays accurate.

Other files wrapping this control use the same pattern. The opAddRowDesc overload uses t and m. The PrintRecText overload has a redundant varResult alias of paramArray and a targetType local. They should get the same treatment and the same methodInfo name, so the codebase stays consistent. Their comments about TargetInvocationException wrapping and InvalidCastException on unboxing stay true, because the Invoke call and the cast are unchanged.

No test should see any difference. Worth pinning down, probably with a fake or mocked control: each reflection overload still passes its arguments, with Missing.Value in the trailing slot, to the same-named interface method. Each still returns the short the control returns. opRepartoResoQDec still reflects a control-modified rep back to the caller through the ref parameter. Exceptions from the control still arrive wrapped in TargetInvocationException on these paths. The two-argument opMsgVisoreCortesia should still forward zeros for numVisore and cursore.